The XML import/export code and the parameter unit classes refer to the unit enums and the size struct by unclear placeholder names such as _f34a2_, _f3494_, _f34ae_, _f34af_ and _s22_. You cannot tell from the signature whether a reader helper expects a temperature, a time, a conductivity or a slew-rate unit, or that a rectangle or connector extent is a width/height size. We want these types referred to by readable names throughout, with no change in behaviour, so the code is easier to review and harder to misuse.

The reader helpers near the top of this file, _f48f9_, _f48fa_, _f48fb_ and _f48fc_, all follow one pattern. Each calls input.GetAttribute for the internal name. If the attribute is present, the text goes to a converter. If it is absent, the method returns the default. The only thing that tells them apart is the unit type in the signature, and today that type is a placeholder like _f34a2_ or _f3494_. The element parsing further down has the same issue: rectangles and image links store their width and height in a variable of type _s22_, and connector extents are built with new _s22_(2.0 * ptsize, 2.0 * ptsize).

The types themselves are fine. The problem is only their names. Judging by how they are used, _s22_ is plainly a width/height size that sits next to PointD and RectangleD, so SizeD fits. From the converters and call sites, the unit placeholders map to temperature, time, conductivity and slew rate, which gives FTUnitTemp, FTUnitTime, FTUnitConductivity and FTUnitSlewRate. I will rename the type declarations themselves and update every reference, rather than adding aliases. Aliases would leave two names for one type, and the placeholder would stay visible wherever it was already used.

The rename crosses file boundaries. The writer side has matching helpers, from _f48bc_ through _f48c7_ and beyond, that take area, current, voltage, resistance, capacity, frequency, power, the apparent and reactive power types, temperature, time and conductivity. The parameter unit classes Quantity03Unit through Quantity09Unit hold Current fields and IsMetric comparisons against enum members such as FTUnitArea._ef4_. CylinderConfigCtrl and the FluidTools insert-position check construct sizes directly. All of these need the new names in the same change, or the build breaks. I will leave the enum member names like _ef3_ and the method names like _f48f9_ alone, because renaming them widens the scope.

This is a type rename, so it must not change behaviour. The zero-width and zero-height check on rectangles and image links through FTCompare._f4083_ on ptext.Width and ptext.Height stays as it is. So does the doubling of the radius into the connector extent, and so does the rule that a missing attribute yields the default while malformed text goes to the converter. One thing still needs a look: any reflection or serialization that records type names as strings, since those would not show up as compile errors.

For tests, the build succeeding is most of the proof. Beyond that, a round-trip test should write a document that contains a rectangle, an image link, a connector with a given radius, and temperature, time, conductivity and slew-rate attributes, then read it back. It should confirm identical values and units, a 2r × 2r connector extent, and that a zero-size rectangle is still skipped. A unit-class test should confirm that IsMetric still gives the same results for the area, volume, velocity, acceleration, force and mass units.